The pipe-info helpers for clustered pipes (insert, set and remove at an index) report a bad index by reaching into an interop error-status enumeration through an alias and casting its value into the runtime's ErrorStatus. That extra dependency and cast are awkward and tie this code to an interop namespace it otherwise does not need. The helpers should report an invalid index with the runtime's own ErrorStatus value directly. Behaviour for callers must stay the same: a bad index is refused with an invalid-index status, and valid calls return OK.

Right now CClusteredPipeInfo_InsertPipeInfoAt, CClusteredPipeInfo_SetPipeInfoAt and CClusteredPipeInfo_RemovePipeInfoAt each guard their index, and on failure return (ErrorStatus)ES.eInvalidIndex, where ES is a using-alias for the interop ErrorStatus enum. The success path already returns ErrorStatus.OK from the runtime enum, so the code mixes two enumerations for one result type. The alias and the cast exist only for this one error value, and they rely on the numeric value of eInvalidIndex in the interop enum matching the intended ErrorStatus member.

I'll return ErrorStatus.InvalidIndex directly and drop the ES alias. That is cleaner than keeping the alias or defining a local constant, because the runtime enum is already the declared return type and is already used for OK. I should still confirm that ErrorStatus.InvalidIndex exists in the runtime enum this project references, and that its value is what callers compare against; if any caller checks the status by number or by the interop enum, it probably needs the same update. Other uses of ES in the project need a search too.

The guards themselves are untouched: insert refuses nIndex greater than pipeCount or a pipeCount already at byte.MaxValue; set refuses negative indices or indices at or past pipeCount; remove refuses nIndex at or past pipeCount. Tests should pin down each boundary: inserting at exactly pipeCount succeeds and past it returns InvalidIndex; inserting when pipeCount is byte.MaxValue is refused; set with -1 and with pipeCount fails; remove with pipeCount fails and with pipeCount - 1 succeeds and decrements the count. Each failure should return InvalidIndex and leave the pipes unchanged.